The date picker control always draws its BorderColor frame once it has no native border and a non-transparent colour. Forms that place it inside their own framed boxes need to turn that frame off. They should not have to fake it by changing the colour or the border style.

Right now WndProc calls the base handler and then, on WM_NCPAINT, paints a frame in BorderColor. It does this whenever BorderColor is not Color.Transparent and BorderStyle is None. The only way to suppress the frame is to set BorderColor to Transparent or give the control a native border, and both change other things. I'm adding a public boolean, ShowBorder, that defaults to true so existing forms keep drawing the frame. The paint condition will check it before the colour and style tests. A separate switch is clearer for designers than overloading the colour. Another control is adding a HideBorder property that simply inverts ShowBorder, which also needs to live here.

Edge cases: with ShowBorder false, nothing is painted even with a colour set. With ShowBorder true, the current behaviour stays as it is, including skipping the frame when a native border is present. Toggling the property at runtime probably needs a non-client repaint before it shows, which is worth checking. A test should confirm that the default is true and that the frame is drawn only when ShowBorder, a non-transparent BorderColor and BorderStyle.None all hold.